Several report tests check more than what the report controllers do. Besides the data source, titles and visibility the controllers set, they assert on how each report was designed: the field expressions its labels are bound to, such as "[Cuenta]" or "[Lote]", and, for the trial balance, which data member the third-party detail band reads. Those details live in the report designer files. A layout rework that still prints the right data fails these tests anyway. The report tests should check only what our code decides, so that redesigning a report layout does not break them.

Today each report test builds a report through its controller. Examples are ReportController.GetReporteErrores, GetRptBalancePrueba, ImprimirCuentaBancaria, GetRptDocumentoDespacho and ImprimirHistorialTramite. The tests then check what the controller set: the data source is the same list that went in, watermark and label texts are filled, header and footer subreports are attached, and bands are visible. Many tests then go one step further. They call the Enlaces helper in the Apoyo module, which collects every ExpressionBinding expression across all of the report's controls, and assert that a given field name is in that list. The balance test also asserts that DetailTercero.DataMember is "Terceros".

Those extra checks pin the designer layout, not the controller. A field name in a binding expression is set in the .Designer file when someone drags a column onto a band, and the same is true of a detail band's DataMember. If a label is renamed, a field is shown through a calculated field, or the band is restructured, these assertions fail while the controller behaves exactly as before. They guard little and make layout work noisy.

I could loosen them by matching any binding that mentions the field, or by moving them into separate layout tests. Either way I would still be testing designer output, though, and the trouble is coupling to the layout at all. So I drop these assertions and keep the ones that follow from controller code: Assert.Same on the data source, the rendered texts, the subreport types, and the visibility of GrpCentroCosto and DetailTercero. That last one stays because the controller probably decides it from the grouping argument "CentroCostos".

Once nothing calls Enlaces, the helper should go too. Its summary in the Apoyo module currently mentions "the expressions its labels are bound to", so I trim that wording so the module only claims to find controls by name. Before deleting the helper I still need to search the test project for any other caller. An unused Friend function would compile fine, but it would invite the same kind of assertion back.

Each test should still fail if a controller wires the wrong list, skips a subreport, or fills a label wrongly. The error report keeps its check that ObjectDataSource1 is the data source and that the single ReporteError carries "Factura 7 rechazada". The balance test keeps its 50.50 total and its header text. No test should break because of a change made only in the designer.